Loading a save from the last checkpoint does not restore guardians or the roulette correctly. After reloading, each guardian's level shows the default value and not the level saved at the checkpoint, and its attack damage does not match that level. The roulette's guardian slice also keeps its default chance and ignores the saved value. Players who upgraded guardians or changed roulette odds lose that progress on every checkpoint reload. Guardian levels, attack power and the guardian slice chance should all come back exactly as they were saved.

When the checkpoint save is loaded, each guardian gets its color, then its ammo, then `progression.CurrentLevel` read from the "LastCheckpoint" key, and only after that does `SetGuardianAttack` run. The level vanishes after the reload, so `SetGuardianAttack` probably assigns or resets the progression object the guardian uses. My guess is that the guardian ends up pointing at a shared progression instance, so a level written before that call is lost or lands on an object nobody reads. I still need to look at `SetGuardianAttack` to confirm this. The smallest fix is to read the checkpoint level after `SetGuardianAttack` returns. Then I set `attackDamage` again from `GuardiansModel.GetGuardianAttackPower(guardianColor)`, so the damage matches the restored level and not whatever the level was when `SetGuardianAttack` ran. I prefer this to changing `SetGuardianAttack` itself, which the normal load path probably also uses. I will leave a short comment explaining why the order matters.

The roulette problem is a key mismatch. The checkpoint load calls `ChangeSliceChance("Guardians", ...)`, but the slice appears to be registered as "Guardian", so the saved chance never applies. The save key stays "GuardiansValueLastCheckpoint", because only the slice name is wrong and existing saves must still read. I should check that the other slice names, "Wish" and "MoreSpins", match their registrations.

A test should save a guardian at a non-default level, reload from the checkpoint, and assert that `CurrentLevel` and `attackDamage` both match that level for each color. It should also assert that the guardian slice chance equals the saved value after the reload.